When the widget is visible and this form is deactivated during a logout, the pending screen request gets replaced by "open the widget". The SessionMgmtError screen that logout asked for is then lost. Any screen that was already requested should win, and the widget should reopen only when nothing else is pending.

Today, in the branch where the form is not active and VELRINIXGlobal.WidgetSettings exists, the code sets m_nOpenFormId to FormId.WidgetOpen whenever WidgetSettings.WidgetVisible is true. It does not check what m_nOpenFormId already holds. The logout path probably sets m_nOpenFormId to SessionMgmtError before this runs, so the widget request silently replaces it, and the user never sees the session error screen.

The fix is to write WidgetOpen only when m_nOpenFormId is still 0, meaning no other screen is pending. I prefer this to listing particular screens that beat the widget. A screen that was explicitly requested should always take priority, and the widget can come back later. The comment has to say the same thing.

Tests should cover two cases with the widget visible. When m_nOpenFormId starts at 0, it ends up as WidgetOpen. When it already holds the SessionMgmtError id, it is left unchanged.